Three fields in the game class have names that hide what they mean, and they are read all over the draw, update, sign-out and test code. `memory` is really a storage-access state that gates the title menu. `thePlayer` is a flag for whether a controller has claimed the game. `test_zombies` is the live count of zombies remaining, which decides when a level is complete. Give them names that say what they hold, everywhere they are used, including the tests that read them by name. Behaviour must not change at all.

In Draw, `memory` runs a small state machine. Draw moves it from 0 to 1 and never sets it to 2. While it is below 2, the title menu shows "Accessing Storage" instead of the menu. Update is where it reaches 2, after a save or load request is handled, or straight from 1 while loading is still below 2. The field starts at 3. `thePlayer` is the boolean that keeps the splash screen up until a pad presses A. `test_zombies` is decremented when a dead zombie's slot is freed. It is drawn as the "Zombies:" HUD count, and at 0 on a level above 0 it triggers "Level N Complete". None of these names say any of that, and `test_zombies` reads like debug scaffolding, not the value that decides level completion.

I'm going with `storage_state`, `player_chosen` and `zombies_left`. I looked at splitting `memory` into an enum with named states. That would be clearer still, but it changes the type. The comparisons `< 2`, `== 0` and `== 1` are used in several places, and the tests compare against the integer 2. A pure rename keeps the numeric protocol exactly as it is and keeps the risk near zero. The enum can come later.

What has to change with it: the field declarations, the gamepad polling and storage handling in Update, the sign-out handler, and the zombie death code. The comments that mention the old names need rewording too, so they stay accurate. In this file that means the Draw comments about the storage state, the splash screen, loading, the storage message and the level-complete check. The tests matter most. They read fields through reflection-style `Get<int>("memory")` and `Set("test_zombies", 1)` calls keyed by string. The compiler will not catch a missed string there; it just fails at runtime. So every one of those literals has to be renamed as well. I'll also grep the other files for the old names, in strings and comments, to be sure nothing stale is left.

Edge cases are only about preserving values. `storage_state` must keep its initial value of 3. The `!player_chosen` guards in the pad loop must still let only the lowest-numbered pad win. The level-complete condition must keep both branches: `zombies_left == 0 && level > 0`, or level 0 with the camera's Z above 28.

For tests, the existing ones already cover this well once renamed. Reaching the title menu waits for `loading` and `storage_state` to both be 2. The storage-access loop checks that "Accessing" frames appear before `storage_state` becomes 2. The sign-out test waits for a new device and `storage_state == 2`. The kill test checks that `zombies_left` drops to 0. The splash test asserts `player_chosen` starts false. If all of these pass under the new names, the rename is complete and behaviour is unchanged.